In CivilianLogic, the routine that links a point to its five nearest original graph points tracks the ids it has already linked in an array with a meaningless name. A reader has to work out what the array is for before the loop makes sense. The array should have a name that says what it holds, and the behaviour must not change.

The method loops five times. On each pass it scans the graph's points and skips the point p itself, any point whose key is at or above mGraph.mSrcPointNum, and any key already recorded in a five-slot int array that starts filled with -1. From what remains it takes the closest point by Vector2.Distance. It then stores that point's mId into the array at slot i and calls cheackPointCanLink. The array is only ever an exclusion list of ids already chosen, so I will rename it to usedId. That name makes both the skip check and the store read naturally.

This is a pure rename. The initial -1 values, the five explicit slot comparisons and the existing null hazard all stay exactly as they are. I could turn the five comparisons into a loop or a set lookup, but that would mix a behaviour-adjacent edit into a naming cleanup, so I keep the current form. No other code refers to the local. The check afterwards is simply that the file compiles and that linking still picks the same five neighbours.